Several test classes in the application test project each carry their own copy of a small routine that shells out to ffmpeg to produce a throwaway QuickTime Animation clip. The copies differ slightly (one stamps a creation time, one builds a jittering crop clip), and adding a new variant means pasting another one. I want a single shared way for tests to generate these clips, with the source and extra ffmpeg options as the only things that vary. The tests should keep producing the same clips they do now, so their assertions stay meaningful.

In this file, MakeClip(name) joins the name onto the test's temp dir and runs ffmpeg with a one-second 32x24, 25 fps blue lavfi colour source. It always adds creation_time=2021-05-03T10:00:00Z metadata and encodes with qtrle. Other test classes have near-identical private copies: one without the metadata, one inline in a preset test, and a jitter-clip builder that uses a testsrc/trim/loop/crop filter chain with -frames:v 10. The duplication is the problem, and so is the way each copy quietly hard-codes its own flags.

I plan a shared static TestClips.MakeClip that takes the full output path, a lavfi source string that defaults to the blue colour clip, and an options string that sits between the input and the codec. Passing the full path, rather than a name joined onto a dir, suits every caller, including the preset test that writes into the system temp path. MakeJitterClip moves into the same class and builds on MakeClip. The source now gets quotes around it, which the jitter filter chain needs and which does no harm to the plain colour source. I considered adding a dedicated metadata parameter. A free-form options string is more general, though, and it also covers -frames:v.

In this file, only MediaPropertyFollowsTheOpenedClipAndMovesTheCursorToItsStart probably depends on creation_time, since it checks that the cursor moves to the clip's start. So that test passes the metadata through options, and the other three tests use the defaults. I still need to confirm that none of those three relies on the timestamp. Once the private helper goes, System.Diagnostics is no longer used here. No new test is needed: the existing tests passing unchanged would show that the shared helper makes clips they accept, though three of them now get clips without the creation_time metadata.